The player animation handler's Update method is hard to read and wasteful. It already fetches the character controller into a local near the top. Yet almost every condition fetches the same component again through a fresh GetComponent call and cast. It then compares `alive` (and once even `sheetChange` and the collider's enabled flag) against a local boolean that is always true. I want these conditions written plainly, so the death, respawn, action and idle branches read the way they behave. Behaviour must stay exactly the same. This is a cleanup, not a feature.

Right now Update begins by declaring a local `isAlive` set to true and never changes it. It then fetches `KG_2DCharController` into `charScript` and the `SpriteAnimator` into `animator`. The branch chain then ignores `charScript` in many places and instead calls `GetComponent(typeof(KG_2DCharController))` again, casting it each time. Several checks are written as `... .alive == isAlive`. Because `isAlive` is always true, each of these is just a roundabout way of testing `alive`. The respawn branch also compares the collider's `enabled` with `isAlive`, and the final post-chain check compares `sheetChange == isAlive`. Both reduce to the plain boolean.

There is no bug in the visible behaviour. The problem is clarity plus a small per-frame cost from repeated component lookups. The repeated lookups also hide that every branch is talking about the same controller. The respawn branch even assigns `alive = true` through a fresh lookup, right after it has read `charScript.grounded` from the local. That makes it look as though two objects are involved when there is only one.

My plan is to delete `isAlive` and replace each fetch-and-cast of the controller with `charScript`. Each `x == isAlive` becomes plain `x`. I keep the negations as they are, for example `!charScript.alive` in the death branch. These rewrites are exact: `x == true` on a bool equals `x`, and `charScript` is the same component the repeated `GetComponent` would return. I am deliberately not caching the `Collider` or `Rigidbody` lookups in this pass, though the same pattern suggests it. Doing that would widen the change, and I would rather keep this edit strictly to the controller and the dead local. The `Rigidbody` velocity checks and the `Collider` casts stay as they are for now.

One edge case is a missing controller. Before, a null result would throw on `.alive` inside a condition. Now it throws on `charScript.alive` at the same point, and `charScript.moveRight` and `charScript.grounded` were already used that way. So nothing changes there. Order of evaluation within each condition is preserved, so short-circuiting still stops at the same places. For example, `action && !sheetChange && charScript.alive` still skips the controller read when `action` is false. The final `if (sheetChange && charScript.alive)` after the chain still forces idle and clears `sheetChange` under the same circumstances.

Nothing else in this file needs to change, since `isAlive` was purely local. Other files in the same sweep receive similar tidying: an unused `Tilemap` local in `Level` is dropped, and a temporary in `KG_JumpTarget` is inlined. Those are independent of this handler.

A test should drive the handler through each branch with the controller's `alive` flag, the collider's enabled state, `sheetChange`, `action` and `action2` set in turn. It should assert that the same animation is requested as before. The cases to cover are death when not alive with the collider disabled and a sheet change pending; respawn from the death animation when alive; `alive` being set once grounded; the action and special branches; and the forced idle with `sheetChange` cleared after a sheet change on a living character.